When a directory is loaded whose path starts with a lower-case drive letter, such as "c:\foo", the move-to-parent button is disabled, even though the path is absolute. Drive letters are case-insensitive on Windows, so navigating up should work for both cases.

After recording displayedDirectory, the code decides whether the parent button can be used by testing the path against the pattern ^([A-Z]:|/) and, separately, against a leading "\\" for UNC paths. If neither matches, btnMoveParent is disabled and its Tag cleared. The character class accepts only upper-case letters, so "c:" paths fall into the relative-path branch. Paths typed by users or returned by some APIs can carry a lower-case letter, and that leaves the user unable to go up. The comment even states this rule as if it were intended.

The narrowest fix is to widen the class to [A-Za-z]. I prefer that over RegexOptions.IgnoreCase because the rest of the pattern has no letters, so the two are equivalent, and the explicit class reads more clearly. I also rewrite the comment so it no longer claims that lower case is rejected. Relative paths should still disable the button, and "/" and UNC paths should still enable it.

How the parent path itself is built from a lower-case path probably deserves a check further down. A test should load "c:\dir" and assert that the button is enabled, and load a relative path and assert that it stays disabled.